When a note, protocol, event or event-protocol XML is loaded from a file on disk, the loader keeps the file open afterwards. The caller then cannot move, delete or overwrite that XML until the garbage collector happens to release the handle. On Windows this shows up as "file in use" errors when files are archived or cleaned up right after import. Every file-based loader should release the file as soon as it has read it. The test suite should catch any loader that still holds its file after loading.

Each file-based loader does the same thing in its Arquivo branch. The note, protocol, event and event-protocol utilities, and the Nota and NotaProtocolo methods of NotaInicializaModel, each open a FileStream with FileAccess.Read and FileShare.ReadWrite and pass it to XmlDoc.Load. The stream is never disposed. Its handle therefore stays open until finalization. Other readers and writers can still get in because of the share mode, but an exclusive open, a delete on Windows, or a rename may fail for as long as the object is alive.

The fix is to dispose the stream. I considered dropping the stream and calling XmlDoc.Load with the path, but that opens the file with different sharing semantics, and I would rather keep the FileShare.ReadWrite behaviour. Writing `using var fs` keeps each change to one token. The stream is then disposed when the block exits, after XmlDoc.Load has fully read it. An exception thrown inside Load also closes the handle, because the using declaration disposes on any exit. There are six occurrences, and all of them have the same shape. I should also search the rest of the project for other unguarded FileStream or StreamReader uses on these paths, since the same pattern probably exists elsewhere.

For the tests, I want an assertion that fails while any handle to the file is still open. Opening the file with FileShare.None and FileAccess.ReadWrite does that: it throws if anyone else holds the file, whatever their share mode. I'll put this in a small helper, AssertLiberado, that opens and immediately disposes. This is not deterministic in the negative case, since the GC could finalize a leaked stream first. In practice a leaked stream is still rooted in the local frame or has not been collected, so the check reliably catches the regression.

The existing test methods already build a temporary file through Arquivo(...) and call each Carrega_* utility. I'll keep the path in a local so I can check it after the load. The note and protocol tests also go through NotaInicializaModel.Nota and NotaProtocolo with the file path. Otherwise those two fixed methods would have no coverage of the file branch. They also check that the result is correct: the note's InformacaoNota.Id must equal "NFe" plus the key, and the protocol's NumeroProtocolo must be "135260000000001". The release check runs again after each of those calls. The event tests only need the check after their single Carrega call.

The test for the file branch of NotaInicializaModel is called with only the path. This presumes the second argument defaults to reading from a file, while the text variant passes false explicitly. I should confirm that overload before relying on it.

There is one more edge case. AssertLiberado opens the file in ReadWrite mode with FileMode.Open. The temporary file must be writable by the test process, and the helper must not truncate or alter it, because later assertions in the same test read the file again. FileMode.Open without writing leaves the content intact, so the sequence of load, check, load, check stays valid.